The scene rebuild path in Scene_Base uses a vaguely named local for the layers copied before teardown, and then copies that reference into a second pointless alias before re-adding the layers. Make it read clearly without changing how rebuilding behaves.

When the scene is invalid and gets rebuilt, the code snapshots `layers.ToArray()` into a local called `array`. It then runs pre_terminate, terminate, the start sequence and post_start, sets `initialized` and the Updating state, and calls add_layer for each saved layer. Before that loop it assigns `array` to `array2` and iterates over that instead. The second local is only an alias of the same array, so it adds nothing. Both names hide the fact that this is the snapshot taken before terminate clears the layers, even though the comment above spells out that intent.

I'll rename the snapshot to `saved_layers` and loop over it directly, dropping the alias. The copy itself has to stay a ToArray snapshot. If I iterated over `layers` directly, the loop would see whatever terminate left behind, which the comment says is cleared, and add_layer may be changing that collection during the loop. Behaviour stays the same: the same array and the same order are used. Existing tests of the rebuild path should still pass, ideally one that checks the layers reappear after rebuild.